Download requests that finish immediately, for example an asset bundle already in the cache or a request that fails before it ever waits, can end up stuck in the download manager's request lists. Those entries are never cleaned up, so the lists grow over time and hold on to requests whose handlers have already run. Every request, text, signed URL, asset bundle (server or cache) and texture, should be tracked for exactly as long as it is actually in flight, however quickly it completes.

Each ask_* method in DownloadManager builds a request object, calls StartCoroutine on its fetch routine with request.on_response_received as the callback, and only then adds the request to m_text_requests, m_asset_bundle_requests or m_texture_requests. StartCoroutine runs the iterator synchronously up to its first yield. So if a routine finishes without yielding, the completion callback fires before the request is in the list. That is likely for get_bundle_from_cache, and possible for any routine with an early-exit path. The callback probably ends up in remove_text_request_from_list or its siblings. If so, the removal finds nothing, and the Add that follows leaves an orphaned entry behind.

The simplest fix is to reverse the two statements in all five methods: register the request first, then start the coroutine. The request is then always in its list before any code that might remove it can run, whether that code runs at once or on a later frame. I could instead make the removal code tolerate a missing entry, or have the callback defer its cleanup by a frame. That only moves the race elsewhere and adds state. The reorder keeps the existing add/remove pairing intact. SignedURLRequest goes into m_text_requests, the same as TextRequest, so both text paths need the same reorder. I should still check that nothing in the list-handling code assumes a request's coroutine is already running when it is added.

A test should start a request whose routine completes without yielding, such as a cache lookup that resolves immediately or a forced early failure. It should then check that the matching list is empty once the ask_* call returns. Another test should check that a normal, yielding request still stays in its list until its response arrives and is removed afterwards.